When creating a publication, no voting type is picked by default if none was chosen and the group's allowed types include the default type. The validation alert on submit also seems to show the wrong text. Both should behave correctly.

When the group changes, the view model reloads `VotingTypes` and keeps `SelectedVotingType` only if it is still allowed. The check uses `GetValueOrDefault()`. When nothing is selected, that gives the enum's default value, and if that value is in the allowed list, the selection stays null. I want to treat "no selection" on its own, so I check `HasValue` before `Contains` on `Value`. A null selection then falls back to `VotingTypes?.FirstOrDefault()`, the same as an invalid one. A test should cover a null selection with the default enum value among the allowed types and expect the first allowed type to be selected. It should also check that a still-valid selection is kept.

On submit, the error from `Validate()` goes through `GetText` and then into `AsyncAlertFromResources`. That method probably resolves the resource key itself, so the lookup happens twice and the alert likely shows a missing or wrong string. I pass the key straight through instead. I still need to confirm that `AsyncAlertFromResources` expects a key, and that other callers pass keys too.